A tactic map subscribes to prop deactivation when it is built and relies on the finalizer to unsubscribe. The callback probably keeps the map alive, so old maps leak and keep reacting to props. Clearing a map should end its subscription.

The constructor calls Prop.RegisterDeactivatedCallback(OnPropsDeactivatedCallback, true). Its comment says the finalizer unsubscribes, so the subscription is meant to last until collection. That reasoning is probably circular. If Prop holds the delegate in a static registry, the delegate keeps the map reachable, so the finalizer never runs. Every map ever built would then stay in memory and get deactivation callbacks after Clear has torn it down. Clear is the natural end of a map's life, so I unsubscribe there with the false argument and fix the constructor comment to match.

I unsubscribe at the very start of Clear, before the loop over AllProps. Clearing props may deactivate them and fire the callback into a half-cleared map. I still need to check that unregistering a delegate that is no longer registered is harmless, because Clear may run twice. I also need to check whether a cleared map is ever reused, since it would no longer hear deactivations. A test should show that deactivating a prop after Clear does not invoke the map's handler.